On Android, the app's requests to the device never reach it. Opening a link, dialing or calling a number, saving an image to the gallery and the back key only print a "Android: …" line to the console. The real app needs these to call into the player's Android activity. Saving to the gallery should also write the image to a real file first. The user-agreement link on the registration screen should open the agreement page through the device. The tests should check what is really sent.

Right now AndroidUtility only prints what it would ask for. Each method routes through _Ask, which writes "Android: " plus a short description such as "OpenURL http://…" or "SaveToGallery 4x2". Nothing calls the Android activity. SaveToGallery never encodes or writes the texture and only reports its size. I want each method to call the method of the same name on com.unity3d.player.UnityPlayer.currentActivity through AndroidJavaClass and AndroidJavaObject, passing its arguments. For SaveToGallery, it should first encode a quality-100 JPEG into AppConfig.ScreenshotDirectory, name it by a timestamp, and hand that path to the activity. A path is what the Java side can use to put the image into the gallery.

The test host has no device. What the tests see is therefore whatever the Android bridge emits there, probably "Android: <class>.currentActivity.<Method>(<args>)". The expectations must switch to that form. In PlatformTests the gallery line depends on a generated file name, so the test should find the single .jpg in the screenshot directory, put its path into the expected line, and delete the file afterwards. That keeps later runs from finding two files. The Single() call also checks that exactly one image was written.

The job test should cover the user-agreement path too. Clicking RegUser and then UserAgreement should produce an OpenURL call to the server's /agreement address, and Escape should still produce OnBackHome(). I'm renaming the test to match. Whether the agreement link is wired through NativeManager to AndroidUtility still needs a look.